Photo handling leaks native SkiaSharp memory. Each time an image is shrunk to a maximum size, or a Base64 photo from a form field is saved to local storage, SkiaSharp objects backed by unmanaged memory are created and never freed. After many photos this pressure can slow the app or crash it on memory-limited devices. Those native resources should be freed as soon as each image is done.

The resize path decodes the input with SKImage.FromEncodedData and, when the image is larger than the size limit, builds a scaled copy. For that copy it creates a target SKImage with SKImage.Create, scales the pixels into it, and encodes the result to an SKData that it reads through AsStream. None of these objects is disposed. SaveFotosLokal does the same: it decodes the Base64 field into an SKBitmap and encodes that to a file, and only the file stream sits inside a using block. Every SkiaSharp object holds a native handle, so until a finalizer happens to run, the memory for whole uncompressed images stays allocated.

I'll use C# using declarations on the decoded image, the target image, the encoded SKData and the bitmap. This keeps the existing try blocks and early returns as they are, with no nested blocks. The SKData has to be pulled into its own variable so it can be disposed, and it must stay alive while Common.StreamToMemory copies the stream. The using declaration covers that because disposal only happens when the method scope ends. The source image is passed into the scaling helper while still inside its scope, so it is not disposed too early. One thing still needs a look: SKImage.FromEncodedData and SKBitmap.Decode may return null on bad data. A using declaration copes with null, but the code that follows may not. A test should resize and save many photos in a row and check that native memory stays flat and that the output bytes do not change.